The GetLogString methods on ComponentLogStruct, CameraLogStruct and UnityLogDataStruct are hard to read. Their locals are named str, str2, str3 and array, and these names say nothing about what each one holds. A reader has to trace every assignment to work out which string is the indent and which is the output. I want the locals renamed to say what they are: the indent, the extra-deep indent, the key/value pairs and the result. The output must not change at all, because other code builds on the exact text these methods produce.

Each of the three GetLogString methods does the same few things. It builds an indent of one tab per depth level and collects ProjectLogStringLineData entries into an array. It then concatenates a brace-delimited block of key:value lines. The locals carry names that hide their purpose. In ComponentLogStruct and CameraLogStruct, str is the tab indent, str2 is the pair array and str3 is the accumulated output. In UnityLogDataStruct the roles shift: str is still the indent, str2 becomes the indent plus one tab, str3 is the output, and the pairs live in a variable called array. Because str2 means a pair array in two methods and a string in the third, the code is easy to misread.

Nothing is wrong with what the methods produce; the need is purely about readability. I will rename str to indent, the pair collection to pairs, the output to result, and in UnityLogDataStruct the deeper indent to innerIndent. Using the same names in all three methods lets a reader compare them side by side. That matters because their small differences are deliberate and already documented in comments. The top-level loop in UnityLogDataStruct adds the newline only between pairs and relies on the trailing comma and newline after the loop. The nested blocks add a newline after every pair.

I considered going further: replacing the repeated RuntimeServices.AddArrays calls with a list or an array initializer, swapping the while loops for for loops, or using a StringBuilder. Each of those is reasonable, but each one changes more than the names. Any of them risks an accidental change to ordering or separators in output that other code depends on. A pure rename is easy to review line by line and cannot alter behavior, so I keep the structure, the loop counters i and i2, and every string literal exactly as they are.

The edge cases are the ones the comments already describe, and the rename must leave them intact. In ComponentLogStruct, scriptPath and fileSize are appended only when scriptPath is non-empty. Backslashes in scriptPath become forward slashes. An empty componentName yields an empty string, while a null componentName still passes the inequality with string.Empty and so is written. Commas go between items only, and the last pair gets none. The renamed names must stay bound to the same values: innerIndent replaces exactly the old str2 uses in UnityLogDataStruct, including the closing braces of the cameras and externalComponents blocks. The nested calls still pass depth + 2.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures or fields are touched. I should still search the project for anything that reflects on these classes in a way that could depend on local names; that seems unlikely, and I will check rather than assume.

A test should lock down the exact output before and after. For ComponentLogStruct it should cover three cases: an empty componentName, a populated one with and without scriptPath, and a scriptPath containing backslashes. For CameraLogStruct, a single camera at a few depths is enough. For UnityLogDataStruct it should cover zero, one and several cameras and external components. It should compare the full string, tabs and newlines included, against a recorded expected value, so that any slip in which indent went where shows up at once.